The Monster class no longer compiles against the rest of the game code. The "no missile" member of the missile type enum is now named None rather than NONE, in line with other enums such as ItemType.None and ShopShowType.None. The cached instance pool's NewObject also no longer hands back a GameObject directly. Monster needs to build again, with the same behaviour for melee and ranged monsters.

Two places in Monster test whether the unit's configured iMissileType is MissileType.NONE. InitSelfEffect loads the "_missile01" effect only for ranged units. Fire applies damage straight through Battle.BeDamage and plays the be-attacked sound when the unit has no missile. The enum member is now None, so both comparisons have to use the new name. The logic stays as it is: a melee monster still hits directly, and a ranged one still loads its missile effect. Any other MissileType.NONE uses elsewhere in the project probably need the same rename, and I should search for them.

In CreateInstance, InstanceCachePool.NewObject is assigned to a GameObject. Its return type now probably needs a cast, so I cast it explicitly and leave the pool alone. If the pool ever returns something that is not a GameObject, the cast throws instead of quietly yielding null, and that is acceptable for a monster prefab. To test it, I'd check that a melee monster's Fire still damages directly, that a ranged monster loads "_missile01", and that CreateInstance returns a GameObject with its Monster component.